There is no test covering the cone flower or the curly staff items on a stage. The cone flower should swallow the hero when the hero touches its body trigger: hide the hero at the flower's anchor, then spit the hero upward after a short delay. The curly staff should open its chute and snap the hero to its x position. A regression test should pin both behaviours down.

The only change is a new fact in StageTests, so I am writing a test, not changing game code. It uses the existing helpers: StartStage, MoveHeroTo and ItemDestroyManager.Instance.AddObject with the "ConeFlower_01" and "CurlyStaff_01" prefabs. I place the cone at x 200 and the staff at x 900, y 20, then run one Engine.Frame so both initialise. I send OnTriggerEnter with Hero.collider straight to each object rather than walking the hero into it. That keeps the test deterministic and aims it at the body trigger itself.

For the cone I check three things. Right after the trigger, Hero.m_CurrCharAnim is inactive and the hero sits at ConeFlower.m_Anchor.position. After 0.5 seconds the hero is still hidden. After another 0.2 seconds the animation object is active again and Body.velocity.y is above 200. That brackets the spit delay without tying the test to an exact number. For the staff I find the child named "Chute" and check it is inactive before the trigger and active after, with the hero's x snapped to 900. If a prefab names the child differently, Find returns null, so that name still needs a look.